The filter enumerations for the Adm client readers have been renamed so that each member matches its database column name (dat_typ, typ_mbx and the like) and no longer uses a PascalCase alias. The Gincdat reader still uses the old member name and no longer builds. It needs to compile and filter by data type as before.

This reader builds its filters in two places. GetFilters creates a GInt16 filter from FilterDatTyp. The lookup method first returns early when the cached Data already holds the requested dat_typ, and otherwise calls ReadDbDataFiltered and keeps the first result through SetValidData. Both places name GFilterReaderGincdat.DatTyp. That member is probably renamed to dat_typ elsewhere, in line with the sibling readers that switch to typ_mbx, typ_vps, uroven_cfg and similar. So I point both references at GFilterReaderGincdat.dat_typ. I could add an alias member to the enum to keep the old name alive, but that would split the naming convention the other readers are moving to.

The lookup logic and the early return stay exactly as they are. Only the enum member changes. I still need to confirm that the enum really defines dat_typ and that no other callers use DatTyp. A test should check that filtering by a dat_typ value still returns the matching GGincdatDto.